When products are added to a virtual-data category through the admin "add products" action, the response is "true", but the column's content list never shows them. The list reads a per-device view that needs the device's extension row for each item. Added products should appear in that list right away, and the category's content limit should still apply.

Right now the add path inserts the main virtual row with the typeId, date, linked product id and member price. It answers "添加失败" only when that insert returns nothing. It never writes a T_VirtualExtends row. The lists read VT_Virtuals_n, which joins the device's T_VirtualExtends row (its TypeId) with the main row. So a new product has no extension row and is invisible. I'll insert the extension row in the same step: MasterId is the new id, DeviceType is 2 when dataType is 2 and 1 otherwise, plus TypeId and IsShow true. If either insert fails, it takes the same rollback-and-fail branch.

The lists probably cache their queries on the table. After the factory closes, I'll call QueryCacheProxy.Update(Virtual.TableID) so the lists are read fresh, the way a content's own save does. A test should seed a category with ContentCount 2 and add ids 11 and 12, expecting "true". A second request for 11 should be refused with "当前最多只能添加2件商品,还可以添加0". VT_Virtuals_1 should then list ReleIds 11 and 12 under TypeId 7.